The analytics library that this documents code depends on has renamed members of its frequency-conversion enums: the to-lower methods, the partial-period extension methods and the to-higher methods. Our label code still refers to the old member names, so it no longer compiles against the updated library. The label code should work against the new names. The partial-period and to-higher labels users see today should stay as they are. The to-lower labels should keep following the library's own member names, so the option list matches the library's terms, and the descriptive comment should match that.

The label code maps three library enums to display text. For ToLowerFrequencyConversionMethod, Auto throws an ArgumentException because it should already be resolved. Sum, Average, Minimum, Maximum, First and Last share one branch, and the comment there says their label is the enum name in lowercase. PartialPeriodsToLowerMethod and ToHigherFrequencyConversionMethod map each member to an explicit string such as "repeat", "flow", "rate of change", "same", "distribute" or "linear interpolation". Those enums now use different member names, so every case label that names an old member fails to compile.

For the explicit-string switches I only swap the case labels. The new members are RepeatLastValue, FlowCurrentSum and PastRateOfChange on the partial-period side, and Same, Distribute, LinearInterpolation, QuadraticInterpolation and CubicInterpolation on the to-higher side. The returned strings stay exactly as they are, so those labels don't change for users. Members that kept their names, such as None, Zero, PercentageChange, Pulse and ConditionalPercentageChange, need no edit.

The to-lower group needs a real decision. Its label comes from the enum name, so renaming Sum to Flow, Minimum to Lowest and Maximum to Highest turns the visible labels from "sum", "minimum" and "maximum" into "flow", "lowest" and "highest". I could pull these three out of the shared branch and hard-code the old words. That would break the convention the comment describes and leave our wording different from the library's. I'd rather keep the convention and take the new words, which is what the task asks for. I'll also update the doc comment on ChannelToLowerFrequencyConversionMethods, so its example reads "Auto (flow)" when AutomaticToLowerFrequencyMethod is Flow. The Auto entry still keeps its value and help text, and the other entries still pass through in order.

One side effect is that "flow" now appears both as a to-lower method and as a partial-period option. The two lists are separate, so I think that is acceptable, but it's worth a look in the UI. I should also check whether anything stores these enums by name, such as saved documents or settings. If it does, values written under the old names may no longer parse, and that code probably needs a mapping. Nothing else in this file seems to need changing.

Tests should pin down the label for every member of each switch. The lowercase rule for the to-lower group should give "flow", "lowest" and "highest", while the partial-period and to-higher strings stay as they are. Passing Auto to either converter should still throw ArgumentException. The Auto entry in the to-lower option list should read "Auto (flow)" when the automatic method resolves to Flow, and the entries should come out in their original order.